The application no longer builds against the current shared libraries. The SystemProfiler property this startup code reads to detect a Sun system has been renamed, and several namespaces it imports no longer exist or are no longer needed. Startup should compile again and keep the same Stop Angel file logging behaviour, so the app can be built and shipped without stale references.

Right now this startup file checks SystemProfiler.SUN in two places. One is the if that decides whether to spawn a logging thread. The other is the while condition inside that thread, which logs "Stop Angel File is present" once and then clears logOnce. SystemProfiler now exposes this flag as IsSunSystem, so both reads have to switch to the new name. The behaviour stays as it is: the loop still runs at most once, and the condition is still re-checked on entry. A thin alias named SUN would hide the rename, but it would leave two names for one fact, so I'd rather update the callers. The same library cleanup is probably why other files are moving to new message type names like CantDowngrade and AskCanceling.

Several usings here point at namespaces that seem to be gone or unused: the MainApplicationServiceContract and SingleInstanceServiceContract namespaces, Alvario.UILib.Ribbon.WindowsUtil, Common.MessageHandling, and Alvario.Infrastructure.CustomerService. I'll drop them. Common.WCFServices and the SingleInstance namespace stay. I still need a full compile to confirm that nothing left in the file relied on a type from the dropped namespaces. A test should check that the Stop Angel message is logged exactly once when IsSunSystem is true, and not at all when it is false.